Several rules for syncing CalDAV events to Exchange are wrong. Reminders are read from the alarm's duration and only its minutes part, so a standard "-PT1H" trigger is not honoured. An event with no alarm always counts as changed. A new location never reaches the appointment. Attendee comparison depends on set order. Photo statuses are mixed up: "unchanged" becomes NotFound and "user not found" becomes an error, which the avatar endpoint then mishandles. Item ids containing '+' or '/' are rejected even though they are valid base64. All of this should behave correctly.

Today TryModify skips the update only when IsReminderChanged is false and body, subject and attendees all match. IsReminderChanged returns true whenever the event has no alarms, so such an event is rewritten on every sync. When there is an alarm, it takes Alarm.Duration and compares only its Minutes component. Clients express reminders as a negative trigger, and a one-hour reminder has a Minutes part of zero. SetReminder has the same flaw. Location is neither compared nor copied. The attendee check calls SequenceEqual on two HashSets, so the result depends on iteration order, not on membership.

My plan is to read the reminder from the first alarm's Trigger.Duration, negate it, and convert the whole span to minutes through ToTimeSpanUnspecified().TotalMinutes. I do this in both IsReminderChanged and SetReminder, keeping DefaultRemindMinute as the fallback. An event with no alarm should mean "leave the reminder as it is", so IsReminderChanged returns false in that case. I'm not clearing the reminder, because SetReminder already returns early on that path. Location joins both the equality guard and the assignments. SetEquals replaces SequenceEqual.

On photos, PhotoUnchanged should map to UnModified and PhotoOrUserNotFound to NotFound. A missing user is not a server error. Because of that, the avatar controller has to send 404 for NotFound as well as PictureNotFound. PictureNotFound still throws in the mapping, and I'm keeping that.

The uid rules also need a fix. NotCorrect currently flags "ab+/" as invalid, but '+' and '/' are legal base64 characters. I'll adjust the id check elsewhere. The tests should state that "Pz8+" and "Pz8/" decode to "??>" and "???". "abc" and "new-event" must still be rejected, and ToUniqueId on "new-event" must still throw CalendarBadRequestException.

In the tests, the sample meeting gets a "-PT1H" trigger. After a rename, the appointment's reminder should be 60 minutes. Removing the alarm and the attendees alone should make TryModify return false, with the reminder still at 60. Changing the location afterwards should return true, and the new location should be applied. The photo test should pin the new mapping. The CalDAV service tests probably need their cancelled status spelling reviewed too.